The 75 kg rail row in the rail-profile table carries a cross-sectional area of 90.06 cm², which does not fit its 74.414 kg/m mass. Any figure derived from that area is wrong. The row should agree with the steel's density, as the other rows do.

The first row of the `Gangguicicuen` array ends with 90.06f and 74.414f. From the other rows, the second-to-last value is probably the area in cm² and the last the mass per metre: 60.64 / 77.45 and 51.514 / 65.8 both give about 0.783, which is steel's density. The 75 kg row gives about 0.826, so one of its two numbers is off. The mass of 74.414 kg/m is close to the rail's nominal 75 kg, so I trust it and fix the area. Setting it to 95.037 brings the ratio back to about 0.783.

The other fields in the row stay as they are. The double.MinValue placeholders in later rows sit in other columns, not the area or mass, so a mass-over-area check is not affected by them. A test should assert that Zongliang / Mianji lies between 0.78 and 0.80 for every row. That check belongs with similar rule checks on the turnout frog angles and the sleeper spacing tables, which are being corrected at the same time.